UI text lookups are scattered across several different accessors. This mail class uses DataManager.DataManagerText.instance.GetTextMessage. Other screens use Datas.getArString, StringTableRepository.Instance.GetData, CsvController.GetSystemText or FMED.GetV1Text. Having several paths to the same localized text table makes it hard to know which one is authoritative and easy for screens to drift apart. The mail title, comment, item-name substitution and expiry label should all resolve text through the project's single shared UI text repository, the same one the other UI screens are moving to. What the player sees should not change.

Today the Mail class pulls every piece of localized text through DataManager.DataManagerText.instance.GetTextMessage. That covers the title when TitleWordId is non-zero, the comment when CommentWordId is non-zero, and the replacement word looked up by replaceWordId inside the string-substitution logic. It also covers the expiry label, which combines ids 14000, 14001, 11004, 11000, 11003 and 11001. The codebase is consolidating these lookups onto GameData.UITextRepository.Instance.GetText. The raid group list, the league info display, the season MVP portrait and the current-match UI are all being switched over to it at the same time, so Mail needs to follow or it stays on a path that is being retired.

I'm keeping this a straight substitution. GetText takes the same integer id that GetTextMessage did, and every call site here passes a plain id and formats the result itself. So I replace the accessor and leave the surrounding logic alone: ReplaceMailStrings, the string.Format templates and the branch structure. I could add a small private helper in Mail that wraps the lookup, and that would shorten the long expiry lines. But the other files call the repository directly, and a local wrapper would just be one more indirection to unwind later. Some of those sites use GetText with extra format arguments. Mail doesn't need that overload, because it formats after lookup.

The expiry text has three time branches, plus an earlier one. When DeleteTime is 0 it shows 14000 and 14001. At 24 hours or more left it shows days with 11004 and hours with 11000. Under one minute it shows seconds with 11003. Otherwise it shows hours with 11000 only when Hours is greater than zero, then minutes with 11001. None of those comparisons change; only where each word comes from changes. I must be careful to carry each id over exactly, since the lines are long and nested and a swapped 11000/11001 would be easy to miss.

One thing still needs a look: whether UITextRepository's behaviour on a missing id matches GetTextMessage. It could return an empty string, the id, or a placeholder. ReplaceMailStrings receives the raw text and does placeholder substitution. The comment there notes that single-item templates take only {0} and multi-item ones also take {1}. If the fallback contains braces or differs in shape, the mail body could render differently. I'll also check that the repository is initialized by the time mail lists are built, since Mail objects may be created early from server data.

After this, I should search for any remaining GetTextMessage callers elsewhere. If Mail was one of the last, DataManagerText may become removable. That's a separate decision, though, not part of this edit.

For tests, I'd pin down that the title and comment return the repository text, run through ReplaceMailStrings, for non-zero ids. The existing else-branches should stay as they are. For the expiry string I'd check each branch. DeleteTime of 0 should give the 14000/14001 pair. A 26h30m remainder should give the days-and-hours form, as the comment describes. Under a minute should give seconds. Something like 45 minutes should give minutes only, with no hour prefix. With a stub repository returning recognizable strings per id, the tests can confirm each id lands in the right slot.